Sharing a screenshot with friends on Android does not work reliably. The capture runs the moment the share button is pressed, so the image may come out incomplete or wrong. The saved path never reaches the sending step. The Android share intent is set up as a multi-item send although only one image is attached. Each capture also leaves a texture in memory. One tap should produce a correct, fully drawn screenshot and open a working share sheet.

At present `Share` calls `CaptureScreenShot` synchronously. It builds an RGB24 texture the size of the screen, fills it and saves it, all in the middle of the frame and not after rendering finishes. Reading the screen at that point probably gives an unfinished or stale image. I'll make `CaptureScreenShot` a coroutine, start it from `Share`, and wait for `WaitForEndOfFrame` before building the texture. That is Unity's intended point for reading back the frame buffer. A fixed delay or waiting for the next `Update` would still not guarantee a finished frame. After saving, nothing frees the `Texture2D`, so every share leaks one screen-sized texture. I'll call `Destroy(tex)` once the bytes are written.

`SaveTextureToFile` writes the file but never stores the path in `destination`. The sending side probably reads that field, so it sends nothing or an old path. Setting it to `filePath` right after `File.WriteAllBytes` fixes that. It will still need a check that `ShareImage` is not called before the coroutine has finished. The intent uses `ACTION_SEND_MULTIPLE` but attaches a single stream extra, which receiving apps expect under `ACTION_SEND`, so I'll switch the action. A test should confirm that the image is fully drawn, that `destination` matches the written file after a capture, that textures do not build up over repeated shares, and that the share sheet opens with the image attached.